The test fixture can only build worker prefabs whose component is exactly CWorker. Tests that need a subclass, such as a CHero prefab, cannot get one with the same image child, animator, tools and helper wiring. Existing callers should keep working unchanged, and a subclass prefab should come out built and configured the same way.

Right now WorkerPrefab builds the GameObject, adds an "image" child carrying the Animator from WorkerAnimator, a ToolsActivator and an AnimationHelper with an empty AudioClips array, then adds a CWorker to the root and sets hero_type and walk_speed 0.5f. All of this sits between Engine.BuildingAsset = true and false. The only things tied to CWorker are the type passed to Add and the return type. To get a CHero, or any other subclass, I'd either have to copy the whole method or add the component afterwards. Adding it afterwards would leave a second worker component on the object and add the subclass after BuildingAsset is cleared.

So I'll make the method generic over T with the constraint T : CWorker. The setup lambda only touches hero_type and the "walk_speed" field through Set. Both exist on the base class and a subclass inherits them, so one body serves every type. I'll keep the old non-generic WorkerPrefab as a thin wrapper calling WorkerPrefab<CWorker>, so existing calls and their return type stay the same. A test should check that WorkerPrefab<CHero> returns a CHero that has hero_type set, walk_speed at 0.5, and an image child with a working animator and tools.